Restoring to the automatic backup has two problems. The caller never learns whether the restore succeeded, because the command's result is not carried back after the data portal round trip. And if the post-restore cleanup fails, the database can stay unreachable, and that failure can hide the real outcome. Callers need a reliable success flag, and the database must always be made connectable again.

Right now `Execute` calls `DataPortal.Execute(this)` and throws away the returned object. With a data portal the server-side work probably runs on a copy, so `_RestoreSuccessful` set there never reaches the client instance. I'll take the result of `DataPortal.Execute<CmdRestoreToAutoBackup>(this)` and copy `_RestoreSuccessful` back onto this instance. I'm not replacing `this` wholesale, because only that flag matters to the caller.

In the `finally` after the restore, the block that runs `SET NEW_BROKER` (command6) can throw. If it does, the later steps are skipped, including the last "allow database to be connected to again" step (command10), which leaves the database locked out. I'll wrap the command6 block in its own try/catch that logs the error. It rethrows only when `_RestoreSuccessful` is true. When the restore already failed, rethrowing would replace the original exception. I'll also wrap everything before command10 in a try/finally so command10 always runs. One edge case remains: command10 can throw inside the finally itself. Tests should cover two things: the flag reflects the outcome across the portal, and command10 still runs when command6 fails.